Across the test suites, checks on which image a UI element shows spell out the same long chain each time: find the object, get its UITexture, then read the name of its main texture. This is noisy and repeated. Tests should read a texture name as simply as they already read label text.

Right now the RuleTests assertions on the result screen's win/lost texture, like similar ones in PlayTests and MenuTests, each spell out Find(path).GetComponent<UITexture>().mainTexture.name in full. TestGame already has a Label helper that wraps Find plus GetComponent<UILabel>().text. The obvious fix is to add a matching helper for textures in TestGame that takes a path and returns the texture name. Then every call site can shrink to one call, reading the same way as Label. I prefer this to a local helper in each test class, because the pattern shows up in three test classes and TestGame is where the shared accessors already live.

The helper keeps the same lookup chain. So a missing object, component or texture fails the same way it did before, and the expected strings "win", "lost", "jinpai" and "Silver" don't change. This is a pure refactor, so no new test is needed. The existing assertions should pass unchanged, which confirms the helper returns the same value as the inline chain.